The bench hand and grinding controller still uses old names for the shop items, the pressure mode and the stones. The rest of the workbench uses the current names: LeatherGlove, RiverStone, Coarse240, Fine800 and the Hold pressure mode. Because of this the code is out of step with its neighbours and probably does not build. Several behaviours should work again against the current names. Owning the leather glove should tint the fingers. The hold pressure mode should build up pressure and slow the grip while held. Each stone should get its own grind rate, grind sound and high-pressure warning.

This controller decides four things by comparing against enum members. The finger colour depends on ShopItemId.GripBush. The pressure ramp and the drag-follow rate depend on PressureMode.LongHold. The high-pressure status skips StoneKind.Rough and StoneKind.Coarse. The per-stone rate and sound tables switch on Rough, Coarse and Fine. The surrounding workbench code uses other names. The pad lookup maps RiverStone, Coarse240 and Fine800 to their pads. ShowTools and the hand's glove check use ShopItemId.LeatherGlove. The bench options default Pressure to PressureMode.Hold. So the names here are probably left over from before the enums were settled, and they need to match what the rest of the bench uses.

I will update the references in place rather than add aliases or a translation layer. Aliases would keep two names for one concept in the enums, and the other bench and UI files are being moved to the same names at the same time. The mapping follows the obvious correspondence. Rough becomes RiverStone, keeping its 0.85 rate. Coarse becomes Coarse240 at 1.00. Fine becomes Fine800 at 0.45. Strop stays at 0, and the default stays at 0.7. For sound, only Fine800 gives "grind_fine", Strop keeps "strop", and everything else, including the river stone, falls to "grind_coarse". The glove tint keeps the same brown and skin colours; only the item it checks changes to LeatherGlove. That matches the item that SetGlove and the glove prop are keyed on.

One edge case is the high-pressure warning. It should still be suppressed on the two coarse stones, now RiverStone and Coarse240, so only Fine800 and any other stone can raise it. It also still needs IdealPressure above 0 and pressure more than 0.3 over it. The Hold mode has to gate both the exponential pressure ramp and the blend from FollowRate to HoldDragFollowRate. If it gated only one, holding would ramp pressure without slowing the grip, or the other way round.

I still need to check for any other place in the project that uses the old member names. For tests, I want to pin down a few behaviours. Owning LeatherGlove should set the brown _BaseColor. In Hold mode, pressure should rise while held. The grind rate for each stone should return its listed value. The pressure warning should not fire on RiverStone or Coarse240, and should fire on Fine800 when pressure is high.